The Level3 game-over tests repeat the same opening each time: start the level, copy two rounds right for 100 points, miss three times, then wait a second for the game-over screen to settle. One test also repeats the three misses and the wait a second time before replaying. The copies are already drifting apart, since the wait sits in a different place in each. I want that sequence to live in one place so that each test reads as what it checks, and so that a change to how a game is lost only needs one edit. The checks themselves should stay the same.

Right now `TheLastMissEndsTheGameWithCoinsAndTheLevelsHighScore` and `TheGameOverButtonsDoubleTheCoinsAndReplayWithOrWithoutAnAd` each spell out `Host.Start("Level3")`, two `Copy(Turn())` calls and three `Miss()` calls. The first checks that `message` is "Game Over" before it calls `Do("wait 1")`. The second calls the wait straight after the misses. Later, after a replay, the second test misses three more times and folds the wait into `Do("wait 1", "click Replay", "wait 1")`. That is the same "lose" sequence written three ways.

I'll add two private helpers next to `Block`, in the same style. `Lose` does the three misses and the one-second wait. `ScoreAHundredAndLose` starts Level3, copies two rounds and then calls `Lose`. I make `Lose` its own helper because the replay part of the second test needs a loss without a fresh level start. A single helper with a flag would read worse. `ScoreAHundredAndLose` gets a short summary comment, the way `Block` has one.

Two assertions move relative to the wait, and I have to check that both still hold. First, "Game Over" in `message` is now read after `wait 1` rather than before it. That should still pass, since the coin texts were already checked after the wait and nothing in between probably overwrites the message. Still, a run needs to confirm it. Second, the replay check now only sees the output of `click Replay` and the `wait 1` after it, because the earlier wait has moved into `Lose`. So "[ad] interstitial shown" must come from the replay click, not from the game-over wait. That is a tighter check than before, and it is the one I actually mean. The coin, score, high score and `Vida3` assertions stay as they are.